When a scored picture completes an album (collection), the collection-completed notice looks up the level config by the exhibit's uid rather than by a level uid. It should use the album's own level for the slot just filled, so that the completed album raises the museum value by that level's collection value.

At the moment, when `collection.IsCollectionCompleted()` is true after the store, the code casts `levelConfigs[exhibitUid]` to `LevelConfig` and passes it to `NotificationCenter.TriggerOnCollectionCompleted`. The comment admits the assumption: it expects a LevelConfig keyed under every exhibitUid that completes a collection. Level configs are keyed by level uids such as "Savanna_1", not by exhibit uids such as "SavannaExhibit", so the lookup probably misses or gets the wrong entry. The album's reward, for example `CollectionMuseumValue`, therefore never reaches the museum. The album's row already names a level per slot in `config.SlotLevelUids`, so I index it with `pb.Slot`, the slot just filled. I prefer that over the picture's own level uid because it is the album definition that says which level the slot belongs to.

I should check that `SlotLevelUids` covers every slot index that `pb.Slot` can take. A test should fill the last open slot of a lion album and assert both that the collection completes and that the museum value rises by exactly the level's `CollectionMuseumValue`.